The XML builders for employee details, car details, fuel documents and the fuel request grid are hard to read and review. Values that are already strings or dates get wrapped in conversions that do nothing. Several variables have names that contradict what they hold: a node called LastModifiedOn writes CreatedOn, a "filename" element writes FileURL, and there are opaque names like oAEle, sEle and symE. I want these builders cleaned up so the names match the elements they produce and the no-op conversions are gone. The generated XML must stay exactly the same, because the grids and stylesheets depend on it.

Each builder in this file creates an XmlNode, sets its InnerText and appends it to a parent such as Employee, aCarDetail, Details or FuelE. For the text fields (EmpCode, EmpName, BranchCode, BranchName, JobRoleName, CarReg, MakeModel, FuelType, EngineSize, FirstName, LastName, FuelCategoryName, VehName, VehTypeName, DistFrom, DistTo, PayMethodName, Notes), the value goes through Convert.ToString even though the local is probably already a string, because it was read out of the row earlier. FuelDate goes through Convert.ToDateTime on dtFuelDate, which is already a DateTime, before it is formatted as dd-MM-yyyy. None of these wrappers changes the value. They only suggest that a type conversion is happening when it is not.

The naming is the bigger problem for anyone reading the code. In the car list, the node holding CreatedOn is named LastModifiedOn. Someone scanning it could easily think the wrong column is being written. In the fuel document loop, vfilename builds the FileURL element from a folder path, so the name points at the wrong thing. In the grid builder, the filtered row array is called dr, the name the car list uses for a single DataRow, and the TotalRec, AccountId and Status nodes are called oAEle, sEle and symE. I'm going to rename these after the element each one produces: CreatedOn, vFileUrl, drFuelReqs, TotalRecE, AccountIdE and StatusE. The E-suffixed names fit the grid method, which already uses that convention for FuelE, EmpIdE and the rest.

I'm not going further than that, for example by merging the three identical Select branches on pstatus or by adding a helper that creates and appends each node. Either would change the structure of the methods. That makes the work harder to review as a pure rename, and it mixes cleanup with things that deserve their own discussion. Dropping the wrappers and fixing the names keeps every element name, every order and every format string as it is, so the output should be byte-for-byte the same.

Nulls are the edge case to check. Convert.ToString with a string argument returns its input unchanged, including null, so assigning the string directly sets InnerText the same way. I'll confirm that each of these locals really is declared as string. If one turns out to be an object, the direct assignment won't compile, and I'll keep a conversion there. The same goes for dtFuelDate: calling ToString with a format does not compile on an object or a string, so the compiler will catch it if that local is either of those. Integer fields such as EmpId, FuelId and VehTypeId keep their Convert.ToString calls, since those are real conversions. I'm leaving the Convert.ToDateTime on dr["CreatedOn"] in place, because that one reads from a row column and is also a real conversion.

Sibling builders get the same cleanup so the codebase stays consistent. The expense fuel listing has its own root1, root2, root3, MasterName and Id1 to Id5 names. Another builder has redundant Convert.ToString calls on branch, area, region, date, description, file name and category strings, and a Convert.ToDateTime(DateTime.Now) when it builds its update timestamp. None of them should change what they write.

A test should produce the documents from fixed data before and after the cleanup and compare them. The fixture should cover a CreatedOn of 5 March 2024, which must come out as "05/03/2024", and a FuelDate on the same day, which must come out as "05-03-2024". It should check that TotalRec equals the number of Fuel elements, that FileURL is built from the account id, employee id and document name, and that an empty DocName still produces an empty FileURL element. It should also include a null text value to show that elements are still written in the same way when a field is missing.